The section viewer loses or corrupts work in three ways. If the language is switched and the section then changes, the edited pane content is written back under the new language and overwrites that language's text. Changing the side pane type creates panes that have neither the content root nor the scripting object, so they cannot resolve content or call back. The replaced panes are never disposed, so their temporary page files stay on disk until garbage collection, and closing a form does not remove them either. Edits must land under the language they were shown in, and new panes must work like the old ones.

Right now the viewer keeps one `languageID`. It uses it to load the panes and also to write their `HTMLContent` back, both in the `Section` setter and in `ForceSave`. Changing `LanguageID` probably only records the new id and does not reload the panes. So between a language change and the next section change, the panes still hold text from the old language, and the save step files it under the new one. That text then overwrites the new language's left and right content.

To fix this I'll remember which language the panes actually show. I'll add a `shownLanguageID` and set it at the end of the method that fills the panes from `section.LanguageContent[languageID]`. Both save paths will write under `shownLanguageID`. Reloading the panes on every language change would be the other option, but it would either throw away unsaved edits or need its own save first. Keeping the load-time language is simpler and covers both callers. The assignment goes after the two lookups. If the section has no content for the language, the lookup throws and the recorded language stays the one still on screen, which is the right key for the text the panes hold.

The pane-type path builds two new panes with `Activator.CreateInstance`. The setters for `ContentRoot` and `ScriptingObject` only push into the panes that exist when they run, so the new panes get neither value. `contentRoot` is already stored in a field. The scripting object is not, so I'll keep it in a field in its setter and hand both values to the new panes as soon as they are created.

That same path clears the split panels, which detaches the old panes but does not dispose them. `ViewPane` deletes its temp file only in its finalizer, so the file lingers. I'll give `ViewPane.Dispose(bool)` a delete of `tempFilename` when `disposing` is true. Disposal suppresses the finalizer, so the finalizer's delete will not run for a disposed pane, and the finalizer stays as the fallback for panes nobody disposed. In the viewer, before the new panes are created, I'll call `ForceSave` so the old panes' edits reach the section. Then I'll dispose the old pair, guarded by a null check for the first call when there are no panes yet. Disposing a control also removes it from its parent, so the existing `Controls.Clear()` calls become harmless rather than necessary. Disposing the viewer itself will then dispose its child panes and delete their pages, which is what a form does on close.

One edge case is `ForceSave` during that first construction. It returns early unless editing is on and a section is set, which is probably always the case before panes exist, but that deserves a check.

The tests should pin down three things. First, after editing a right pane, `ForceSave` stores the edit under language 0. Second, after setting `LanguageID` to 1 and switching sections, language 1 of the old section still holds its original text while language 0 keeps the edit. Third, a pane's temp file exists while it is shown and is gone after `viewer.Dispose()`. The test helper needs a way to read the pane's file path separately from its contents so the file's existence can be asserted.